DrareTia screens that open a ZalneVia picker browser never learn which row the user chose. Today the browser only notifies subscribers through the list-plus-item lookup event. DrareTia lookups need the chosen item handed to a simple single-item handler before the window closes, so their combo boxes fill in.

In picker mode, `CallSelectedItemEvent` runs only when `BrowserListType` is `SelectValueBrowserList`. It calls `base.RaiseSelectedItemLookupEvent(ListAll, SelectedItem)` and then closes `WindowBrowserCur`. If the handler throws, the catch runs and the window stays open. DrareTia controls probably subscribe through a handler that takes only the selected object, so nothing reaches them. The sibling look-up view model has the same gap, and I am giving it the same event.

I am adding a public `SelectedItemEvent` of type `SelectedItemHandler` and invoking it with `SelectedItem`. It fires right after the existing raise and before `Close`. I use a null-conditional invoke so the browser still works when nobody subscribes. Reworking the base lookup event would change behaviour for every existing ZalneVia subscriber, so I am leaving it alone. Because the new call sits inside the same try, an exception from a DrareTia handler also keeps the window open. A test should cover this: selecting in picker mode invokes the new event once with the selected item before the window closes. It should also check that no subscriber causes no error, and that a non-picker list type raises nothing.